While a cut scene plays, a press of its skip button can be missed. The game logic can advance more than once between two drawn frames, so a press may be consumed without ever reaching the cut scene. Skip presses should reliably work during cut scenes.

Right now GameplayScreen.Update calls Game1.Instance.updateGame whenever the screen is active. That happens once per update tick, whether or not a frame has been drawn since the last one. The cut scene reads its skip button in its draw path. When several updates run back to back without a draw, the input state probably rolls forward each time, so a press that starts and ends between two draws never reaches the cut scene. The screen's Draw does nothing useful for this today.

I'll track a drawn flag. Draw sets it, and Update clears it when it advances the game. During Game1.GameStatus.CUTSCENE, updateGame only runs if a draw has happened since the last update. In every other status it runs as before. This keeps the fix local to the screen instead of changing how the cut scene reads input.

Edge cases:
- The flag starts false, so at the start of a cut scene the game may wait one frame.
- When the status is not CUTSCENE, the flag is still cleared on each update but does not gate anything.

A test should pin down two things. A skip press made between draws during a cut scene is not lost. Outside cut scenes, the update rate does not change.